When the update download finishes, the completion message ("Die neuste Version des Programms wurde erfolgreich heruntergeladen…") is opened from the download thread with its own message loop. Under Mono this second loop shares X events with the main window, so the message and the main window misbehave. The same happens when the user quits while the download is running. The message should appear reliably and close properly, owned by the main window, on every platform.

Right now the download code in Module1 builds a frmMessage (timeout 10 for admins, 20 otherwise) and calls ShowDialog directly on the background download thread. That starts a separate modal message loop on a non-UI thread. Under Mono, a second loop ends up sharing the X event stream with the main window's loop, which is why the final message is unreliable. The fix I want is to show the dialog on the main window's thread. I'll look up FrmHauptfenster through Application.OpenForms, then Invoke a call to ShowDialog with that form as owner. I use Invoke rather than BeginInvoke so the download thread still waits until the message is closed, just as it does today. A remaining gap: if the main window is not found, frmHaupt is Nothing and the call throws. That lands in the surrounding Catch, and I should probably check how that handler reports it.

Invoke creates a deadlock. In FrmHauptfenster, closing while a download is running spins in "While loopThread.IsAlive" on the UI thread without pumping messages. The download thread would block inside Invoke, and the UI thread would block waiting for that thread to end. So the loop must call Application.DoEvents, and the comment there should say that it now keeps handling messages. The F29 test should model this. The fake download thread sleeps, then posts a BeginInvoke back to the form and waits for it. The test asserts that this callback ran, that the thread ended, and that the form is disposed.